Three stub methods in the game system class, WWSaveDataFile, WWLoadDataFile and httpGetData, each declare a local variable only to return it unchanged. That noise makes the stubs look like they do real work. They should read plainly as the fixed-result placeholders they are, with behaviour kept exactly the same.

WWSaveDataFile and WWLoadDataFile each set a local retFlag to false and return it right away. Neither one touches its fileName, buffer or key arguments. httpGetData sets htmlStr to String.Empty, leaves a blank line, and returns it without using sUrl. The locals carry no information. They only suggest that some logic between the assignment and the return was meant to change them, and there is none. I'm returning the literal directly: false for the two data-file methods and String.Empty for httpGetData.

I'm keeping the method signatures and parameter lists as they are, because callers elsewhere in the project probably depend on them. Callers see no difference in behaviour, so nothing else needs to change. A test only needs to confirm that both data-file methods still return false for any input, and that httpGetData still returns an empty string rather than null.